The screen-resolution list rebuild in this view is hard to read. The loop that clears old entries uses a counter named `index1`, which sits next to an unrelated `index` holding the selected page. Each new resolution entry is held in a variable named `quality`, which looks copied from the quality selector. Rename these so the code says what it handles. Behaviour must stay exactly the same.

The method first reads `index` from `screenResolutionsScrollSnap.CurrentScreen()`, clamped to `resolutions.Count - 1`. It then walks `screenResolutionsContent` backwards and calls `DestroyImmediate` on each child. Next it instantiates `screenResolutionsTemplate` once per resolution and sets the name and text to "width x height". The backward loop counter is called `index1`, which is easy to mix up with `index` a few lines above, even though one is a child position and the other is the selected page. The instantiated label is called `quality`, which is misleading in a resolution list and was probably carried over from similar quality-selector code.

I am renaming the counter to `childIndex` and the label to `resolutionLabel`. Both are locals confined to this method, so nothing else needs to change. I am keeping the loop shape, the null check, the `DestroyImmediate` call and the existing comments as they are, because reordering or restructuring would risk the child-count timing that the comment warns about. No behaviour changes, so existing tests should pass as they are. At most, a check that rebuilt entries are still named and labelled "w x h" would confirm it.